In the hideout, the loyalty chest and gem tree spawn but never set themselves up to be touched. Their den item models lack the redeemed/not-redeemed parts, and the tree lacks its gem spawn points. Both items should get these parts so the hideout's loyalty flow can run end to end.

Right now `Resolve` handles an asset named "model" by building `DenItemModel(inAssetName)` and passing it, with the lower-case key, to the partial `AddHideoutItemParts`. That hook adds "Redeemed", "NotRedeemed" and, for the tree, three "gem_spawn" children. It does this only when the key contains "/bundleID/" for the chest or gem tree def. But these items load a blank den item model from a bundle that names no item, so the match never succeeds and the parts are never added. That is probably why the items never become touchable. Matching a different pattern on the key would not help, because at resolve time the path carries nothing that identifies the item.

So I will drop the hook from `Resolve`, which now just returns `DenItemModel(inAssetName)`, and remove the partial declaration. The parts get added after spawn instead, when the item itself shows whether it is a `HideoutGemTree`. `AddHideoutItemParts` becomes an internal method that takes the model and a gem-tree flag, and an engine-side component calls it for each `HideoutItem`. It skips any item that already has a "NotRedeemed" child, so parts are never added twice. The test should wait until both hideout items carry a `Touchable`, then redeem the chest and see the gem count rise.